The control job sequence keeps going when sending the control job info (S14F9) or the delete (S14F11) fails. A send error or a nonzero objack is only logged, because both senders always report success, so the caller's error check never fires. A failed host exchange should be reported back to the caller so that its existing error handling can react. Today that handling is dead code, and failures go unnoticed except in the log.

Right now `send_cj_info` and `send_cj_delete` both end with `return 0`. According to their doc comments, -1 comes back only when the control job id is missing. A send error or an objack error is written to the log (for example "  !! S14F9 Send error") and then ignored. In the thread body, each call is followed by `if (res < 0)`. A comment there already admits that for `send_cj_info` this check never stops the thread. The fix is to return the local `ret` from both functions instead of a constant. I also need to confirm that `ret` is set to -1 when objack is not 0 and otherwise holds the send result, because that is the contract I will document. I prefer this to adding separate checks in the caller. The caller already has the `res < 0` branches, and the senders are where the send result and objack are known.

Both stale comments in the thread need updating. The `send_cj_info` note about never stopping can go. The `send_cj_delete` note should keep only the part about the step staying CJ_COMPLETE until the state changes from outside the thread. I should also look at what the `res < 0` branches actually do, since they now run for real. A test should cover four cases: a missing id gives -1, a nonzero objack gives -1, a failing send propagates a negative result into the caller's branch, and a successful exchange still lets the sequence continue.